When a master base makes a new subordinate with "?" as its identifier, the next number is looked up among `#`-suffixed identifiers. Subordinates are numbered `<master>-001`, `-002` and so on, so the lookup does not find them. Asking twice should give -001 and then -002. Also, if the proposed identifier is already registered, the program says so but still goes on to make the base. It should stop there and make no base or .cfg file.

In the "?" branch of the subordinate creation, the code asks the server for MAX(BIDS_ID) with LIKE baseID followed by `#___`. The subordinates are probably built and registered with a `-` separator, which the test expects as master-001 and -002. If so, that pattern never matches them, and every request proposes the same first number. The fix is to match on `-___`. In LIKE, `-` is literal and each `_` stands for one character, so only three-character suffixes count. I keep the existing `'` doubling on baseID.

The second problem is in the branch that says "L'identifiant existe déjà". It leaves retourA as True, so the code after it goes on to create the base anyway. I will set retourA to False there. Right after that inner block, I will exit the sub when retourA is False. That keeps the check in one place instead of adding an early exit inside the nested branch.

A test should make two subordinates and check that each gets its ID and its .cfg. It should then register a sibling ID that forces a clash, and confirm that the message appears and that neither the .mdb nor the .cfg is written.